The SignalLab component wrappers use three misspelled public names. The type converter is `VCLCopmonentConverter`. The storage-cleanup override is `VCL_DestroyIntStorge`. The native loader is `_LoagVCLLibrary_`. These typos appear in public API that users see in IntelliSense and may override or reference, and they make the code harder to search. The names should be spelled correctly (`VCLComponentConverter`, `VCL_DestroyIntStorage`, `_LoadVCLLibrary_`) everywhere they are declared and used. Behaviour must not change.

Every wrapper component (RandomGen, Switch, RealTodB, RealToInt, RealToComplex, SubtractComplex, PowerSpectrum and probably more) follows the same pattern. It carries a TypeConverter attribute pointing at `Vcl.VCLCopmonentConverter` and overrides `VCL_DestroyIntStorge`. That override discards `__VCL_TMP_Storage__` where present and chains to the base method. `MakeVCLInstance` calls it when `FromAddRange` is false. `_VCL_InitializeDefaults` calls the per-class native `_LoagVCLLibrary_` before `OpenVcl`. The logic is sound; only the spelling is wrong, and it is wrong in the public surface.

I am doing a straight rename and not adding correctly spelled aliases that forward to the old names. Obsolete shims would double the override surface on every component and leave two virtual methods that could drift apart. A rename is a source-breaking change for any external subclass that overrides `VCL_DestroyIntStorge`. That cost seems acceptable for a naming fix, but it should probably be noted for users. Because these are overrides, everything has to move together: the virtual in the `Vcl.VclComponent` base, the intermediate bases such as `CommonRealGen`, `CommonRealFilter`, `MultiInput` and `ComplexMultiInput`, the converter class itself, and each `Native.TSL*` class that defines the loader. I still need to check those declarations and confirm that nothing else references the old names, such as the designer, reflection by string, or generated code.

The compiler is the main check. An override left with the old spelling fails with "no suitable method to override", and a stale call to `_LoagVCLLibrary_` fails to resolve. A useful test goes beyond compiling. It checks that each component's TypeConverter attribute resolves to `VCLComponentConverter`. It also checks that `MakeVCLInstance(false)` still clears pending storage on components like RandomGen and RealToInt.